The route request builder takes an integer parameter called millisecondsTimeout on both BuildRequestAsync overloads. Nothing in the code treats it as a timeout. It is simply stored as the voyage plan's Id, and a comment admits that the caller's "timeout" becomes the plan Id. Anyone reading a call site could reasonably pass a real timeout and end up with a nonsense plan Id. The parameter should be named and documented as what it actually is: the id of the route being recalculated, which is 0 for a new route. Behaviour should not change.

Today both public BuildRequestAsync overloads accept an int named millisecondsTimeout and pass it straight through to the private BuildRequest. BuildRequest never waits on anything with that value. After building the optimised route and the voyage plan, it assigns the value to voyagePlan.Id. The inline comment even says that the caller's timeout value becomes the plan Id. So the value is really an identifier, and its name points readers at the wrong concept. The Task.Run wrappers run the planning on a pool thread, and no cancellation or timeout is applied anywhere in these lines.

The fix I want is a rename, not a new mechanism. I'll call the parameter routeId in all three signatures and replace the comment with the real meaning: the plan keeps the id of the route it recalculates, or 0 for a new route. I considered adding an actual timeout, for example with a CancellationToken or Task.WhenAny. Nothing here asks for one, though, and doing that would change behaviour and signatures for every caller. Since the parameter is positional and its type stays int, existing callers compile unchanged. Callers that use a named argument (millisecondsTimeout:) would break, so I should search for those. It is also worth checking the call sites to confirm they really pass a route id, or 0 for new routes, and not an actual timeout value. If any caller passes a timeout, that is a separate bug to raise.

Nothing else in the method changes. DistanceTablesDate, the routing-points property and AutoRoute are set exactly as before. The lat/long overload still tags the first waypoint and still throws from First if the plan has no waypoints. Alongside this, a related naming cleanup is going in elsewhere. ChartReconciliation.HasNoLocalOutline is renamed to IsPrimaryMissingOrLocalOutline, because it returns true when there is no primary publication and otherwise returns the primary's IsLocalOutline. The old name misstated that logic. Its two call sites need updating in the same change.

A test should pin down that the returned Route5.Id equals the value passed in for both overloads, including 0 and a non-zero route id. It should also check that the lat/long overload still sets the start-point property on the first waypoint.